In the generated Visio report, a VM on several datastores shows the vMotion hosts of whichever store was handled last, not the largest set. The report should show the store with the most migration hosts. Also, the main document reference should not stay pointing at a closed document after generation.

In the per-store loop, each store's vmotionHosts list is assigned to the same vmConf and then passed to clusterConf.AddVMConfig. The existing comment notes that the host list and the count compared in AddVMConfig reflect the store handled last. Because every call hands over the same object, any copy AddVMConfig already holds is the same instance, and the next assignment overwrites it. So the "keep the larger one" comparison can't work. The fix is to build a new VMConfig(vm, host) for each store, copy vmConf.Stores into it, set its own VMotionHosts, and submit that. Copying the whole object another way would be more work than needed. Stores still points to the shared collection, which seems fine since it isn't changed per store, but I should confirm that.

Separately, the cleanup path calls m_MainDocument.Close() but keeps the reference. I'm setting it to null so later code can't touch a closed document, and any null check probably starts fresh. A test should give a VM two stores with different host counts and check that the larger set survives, whatever the store order.